JsonPropertyFile and AppSetting each keep their own copy of the options they use to write a JSON tree as indented text. The two copies can drift apart, so the files they save could end up formatted differently. Both should write through one shared definition, with output unchanged.

Today JsonPropertyFile and AppSetting each declare a private static _writeOptions with WriteIndented set to true and a DefaultJsonTypeInfoResolver. Both call ToJsonString with it on their JsonObject root. The resolver is there so CLR values placed in the tree serialize as they are. JsonTreeHelper in the common helpers is already the home for reading and writing trees by dotted key, and both classes already reference it. So I'll put one static options instance there and expose a method that takes a JsonNode and returns indented text. I won't add a new settings type or pass the options around, because the callers only need the text.

Then each class drops its options field and the now-unused Serialization.Metadata using, and calls the helper. In AppSetting's case, the UTF-8 encoding without BOM and the stream truncation stay where they are. A test should pin down that the helper gives indented output and that a tree holding a plain CLR value, such as a custom object, serializes without throwing. It should also confirm that both writers produce the same text as before.